When a marker is found more than once, for example when it goes from detected to tracked, every found event creates a new banner. The older banners stay in the scene and can remain visible after the marker is lost. Only one banner per marker should exist at a time.

Right now OnTrackingFound instantiates a fresh banner from myModelPrefab on every found event and stores it in myModelTrf. The previous instance is only hidden on loss, never destroyed. So a second found event overwrites the reference and orphans the earlier banner. The loss handler probably acts only on whatever myModelTrf points to, which means the orphan outlives it. That matches the doc comment, which says earlier banners are only hidden.

I could reuse the existing instance instead of creating a new one. But the setup after Instantiate, which passes the marker ID on to getExhibitor, would then need a separate refresh path. It is simpler to destroy myModelTrf.gameObject when myModelTrf is not null and then instantiate as before. The null check covers the first found event. I'll update the doc comment to match. A test should track marker 7 twice, then lose it, and assert that nothing under Marker7 is left in the final output.